Ground-placed items can be placed even when the held template is not resting on a surface. For example, the template may be hanging at the carry point because nothing is within reach below, or because only water lies below. Placement should happen only when the template actually stands on a surface, so objects are never dropped in mid-air or onto water.

Each frame, GroundPlacementItemController casts a ray down from the carry point. It records in a protected OnGround whether the ray hit a non-water surface within GROUND_SEARCH_DISTANCE, and it snaps the template to the hit point or leaves it at the carry point. Only the FarmingPlacementController subclass exposes this, through its own IsReady wrapper. The generic ground-placement path ignores it: it checks only that item.TemplatePrefab is non-empty before calling CreateBaseGroundObject, so a hanging template still gets placed.

I could add another wrapper in each subclass. Instead, I'll promote the flag to a public IsReady on the base class and delete the farming wrapper, so every ground-placement template reports readiness the same way. The placement code can then read IsReady from the GroundPlacementItemController on InstantiatedWeapon. That check comes after the TemplatePrefab check, but a farming item skips the template while its prefab name is still set, so InstantiatedWeapon may be null; the short-circuit does not handle that. Other callers of the farming IsReady should still resolve through inheritance, but they need a look. A test should pin down three cases: no placement with nothing below, no placement over water, and placement on solid ground.